The team filtering page passes variables by reference into the shared lookup helpers (GetItemFromIndex on the rule group and rule item responses, and GetLicenseDetails), even though those helpers only hand a value back. These calls should match the helpers' output-only contract, so the page keeps compiling as the helpers' signatures are brought in line and callers no longer need to pre-initialise the variables.

Right now the page calls objExtSrcRuleGrpResponse.GetItemFromIndex and objExtSrcRuleItemResponse.GetItemFromIndex with "SourceRuleUniqueRef" and the session's RuleUniqueRef, passing objItem by ref, then casts it to IExtSourceRuleGroup or IExtSourceRuleItem. GetLicenseDetails is also called with lDetails by ref before checking retStat against ReturnCodes.NoErrors. None of these callers rely on a value going in; they only read what comes back. The helper declarations are being changed to out elsewhere, and C# requires the call-site modifier to match, so every ref here has to become out or the page will not build.

I am switching the modifier rather than adding wrappers or overloads, because out states the real intent and the compiler then guarantees the helper assigns the value. One edge case: with out, whatever objItem or lDetails held before the call is discarded, which is fine since nothing is read first. I still need to search the rest of the project for other ref callers of these methods. A test should confirm the cast after the lookup and the retStat handling behave as before.